The sloshing step of the plate local scantling, which covers the impact thickness and the tank-density lookup for bulkhead plating, does not build against the current data model. It refers to the cargo tank collection and to the plate's load point by names the model does not use. Because of this, PlateLocalScantling cannot be compiled, and no sloshing thickness is produced for any plate. The step should resolve the tank density and the load-point coordinates from the model as it stands today, with its behaviour unchanged.

The bulkhead branch finds the tank whose representative density feeds the sloshing pressure. For longitudinal frames, and for liquefied gas carriers, it searches `cargoTankModels.TankCollection.CargoTanks` with `tankMatcher.MatchesCargoTank`. For transverse frames it searches the same collection with `MatchesCargoTankId`. The impact-thickness delegate then takes the load point as `currentepp.LCP.X` and `currentepp.LCP.Z`. Both `CargoTanks` and `LCP` are probably names the model types do not expose. The tank collection seems to be `CargoTankColl`, and the EPP load point seems to be `Lcp`, so the file fails to compile.

I will point the two lookups and the delegate call at those members and keep the matching logic, the null checks on `tankData` and the `RepresentativeRho.Value` read as they are. I could add alias properties on the model types, much as the new partial file adds alias properties on PlateLocalScantling for other missing pieces. But a second name on shared entities only to fit one caller adds clutter. Renaming at the call site is smaller and keeps the model the single source of names. The one exception is `bulkhead.FrameType.Value`: `BulkheadFrameKind` exposes `Type`, so I am adding a `Value` that returns it. That way the comparison against `BHDFrameType.Longitudinal` reads the same and the condition stays untouched. I am not touching the operator-precedence shape of that `&&`/`||` condition here.

Other members the step uses, such as `CurrentEPP`, `TanksBhdResult` and `CurrentShip`, are supplied by the new partial file, and I still need to check that the remaining references compile. A test should check that, for a longitudinal bulkhead, a transverse frame and a gas carrier, the right tank's rho is picked. It should also check that the impact thickness uses the EPP's load-point X and Z.